When the configuration is saved and the web-service fields are invalid, the save should stop before the config file is emptied. The current check does not seem to catch this reliably, so the file can end up wiped or holding defaults instead of the user's settings.

Right now SaveConfiguration calls wsConnection.DataValid() to guard the save. After that it sets Settings.sysConfigFile, recreates the file empty, writes every DB connection, and finally reads wsConnection.myInfo to pass to SaveWebServiceInfo. The existing comment says invalid fields are "flagged on the control", and the new comment will describe that flag as myInfo being null. So the signal that actually counts is what myInfo returns. DataValid() is a separate check, and it could disagree with myInfo. Checking DataValid() but writing myInfo also means the value that gets written is not the one that was checked.

I'll read myInfo once into a local before anything touches the file, throw "invalidData" if it is null, and pass that same local to SaveWebServiceInfo. That way the guard and the value written can never differ. Keeping DataValid() and adding the null check would leave two sources of truth. A test should confirm that when myInfo is null the exception is thrown and the existing file is left unchanged, and that valid data is still saved as before.